In the fill pattern editing dialog, the button that removes an unused pattern and its greyed-out placeholder are named as if they "apply" something, and two helper methods keep their outcome in a variable simply called "result". One of those methods returns the inverse of that variable. Anyone reading or changing this dialog has to trace the click handler and the return statements to learn what these do. The names should say what the controls and values mean: deleting an unused pattern, whether the grid table can be edited, whether the grids are unchanged. What users see and how the dialog behaves must stay exactly the same.

The dialog keeps a button field named applyButton and a label named applyPlaceholder. The button's click handler does one thing: it calls Finish(ItemState.DeleteUnused). In UpdateState, the flag that controls its visibility is called canApply and is computed as !identityChanged && !canModify && notInUse. So the button shows only when the pattern is unchanged and not in use, which is the condition for deleting an unused item. "Apply" describes none of this. Because the button has a matching placeholder that swaps in when the button is hidden, the wrong name appears in field declarations, construction, layout, visibility logic and the Controls.Add calls.

I will rename the pair to deleteButton and deletePlaceholder. I will also rename the handler to deleteButton_Click and the local flag to canDelete. I am not changing the designer-style property setup: Anchor, colours, Location (0, 108), Size 71×23, TabIndex 16 and 502, and the resource-resolved Name, Text and tooltip values all stay as they are. The control's runtime Name string therefore does not change, so anything that finds the control by name keeps working. Only the C# identifiers move. Changing the visible caption or the resource lookups would be a user-facing change, which is not the goal.

The two "result" locals are the other half. In LoadGridTable the value starts as isNewPattern when sourcePattern.GridCount is 0 and as true otherwise. The loop then ANDs it with "this fill grid has no segments" and skips filling rows once it turns false. What it really means is whether the grid table can be edited, so editable fits. In GridsChanged the local starts as "row counts are equal" and is ANDed across the four double columns of each row pair. The method returns its negation. Calling it unchanged makes that final !unchanged read correctly, instead of a bare !result that looks like a mistake. The logic stays identical, including the short-circuit in the while condition and the index bound of gridTable.Rows.Count.

Edge cases matter only as behaviour I must preserve. When GridCount is 0 and the pattern is not new, isSolidFill becomes true and the method returns false. When the row counts differ, GridsChanged returns true without comparing cells. When a segmented grid is met, every later iteration hits continue. A rename cannot change any of this, but I want those paths covered anyway.

Only this file changes, so I still need to look for any remaining references to applyButton, applyPlaceholder or applyButton_Click, such as event wiring, partial class parts, or tests that reach into the form by field name. With the handler renamed, the Click subscription in the initialization code must point to deleteButton_Click, or the form will not compile.

For tests, the useful checks are on behaviour. With an unmodified, unused pattern the delete button should be visible and its placeholder hidden. Once the pattern is modified or in use, the opposite should hold. Clicking the button should finish with ItemState.DeleteUnused. GridsChanged should return false for identical tables and true when a row is added or any one of the four compared columns differs. LoadGridTable should return false for a non-new solid fill and for any pattern whose grids carry segments.